The scene builders and several test classes each carry their own reflection helper for setting component fields, and they behave differently: some miss private fields declared on a base class. Field setup should behave the same everywhere, through one shared helper.

MapScene.Set looks up each field with GetType().GetField using Instance, NonPublic and Public flags. That lookup does not reach private fields declared on a base class, so it returns null and the following SetValue throws a bare null-reference error. EnemyTests, SocialTests and MiscTests each define their own Set, with different behaviour. SocialTests looks only at non-public fields. MiscTests checks only the concrete type. EnemyTests walks the base types and throws MissingFieldException. LevelScene already has a private Set that walks base types with DeclaredOnly, which is the most complete of them.

Rather than fixing each copy, I'll make LevelScene.Set public and route every caller through it. MapScene keeps its params-pair wrapper and forwards each name and value pair, then drops its System.Reflection import. The test classes delete their local helpers and call LevelScene.Set directly. EnemyTests loses its import too. The existing tests that wire inherited private fields, such as the prince, slime and breakable setups, should still pass through the shared helper.